Every time the player leaves the quiz and enters it again, another hint-button animation loop starts on top of the ones already running. The tip button then animates more often than intended. One hint loop should serve all visits to the quiz.

The handler that opens the quiz removes the top banner and starts two coroutines, activeTrivia and tipAnimation. Nothing tracks whether tipAnimation is already running, and it probably loops for as long as the controller lives. So each return to the quiz stacks another loop, and the "<Animate>" state on TipButton fires on top of the earlier timers. I could stop the old coroutine and start a fresh one on each entry. That would restart the hint timer on every visit, though, and it needs a stored handle. I prefer a private bool, tipAnimating, that is set the first time the loop starts. Later entries then skip starting it, and activeTrivia keeps starting on every entry as before.

The flag is never cleared. It is worth checking whether the controller's GameObject can be deactivated, because that would end the coroutine while the flag stays set. A test should open the quiz and confirm that the button animates. It should then go back, press Play again, let more than five seconds pass, and check that no duplicate animation shows up.